Each ribbon command in the database linker's setup code (browse, browse large, manage, add, configure) is created first, and then its UpdateState and Click handlers are attached in separate statements with explicit `new ...EventHandler(...)` wrappers. The context-menu commands (edit, info, disconnect, convert) repeat the same pattern. This makes the setup long, and it is easy to add a command and forget to wire one of its handlers. I want each command's caption, tooltip, image and handlers declared together in a single place. All commands must keep exactly the behaviour and ribbon layout they have today.

Today the ribbon setup calls AddCommand for each command. The helper creates the Command through _application.Commands.Add and sets Caption, ToolTip and ImagePath. The caller then subscribes UpdateState and Click on its own lines. _browseLarge and _browse share _browse_UpdateState and _browse_Click. _manage and _add have their own pairs. _configure only gets _configure_UpdateState and never subscribes to Click. After that the commands go into the _databases ribbon group as buttons in a fixed order.

Nothing is broken. The issue is that five commands mean nine wiring statements kept apart from the creation call, each with a redundant delegate constructor. The context-menu code in the other class follows the same pattern with its own AddCommand(uri, caption). Because creation and subscription are separate, a missed subscription would not stand out when reading the code.

The simplest fix is to have AddCommand accept the two handlers and subscribe them itself. It should take an UpdateStateEventHandler and a ClickEventHandler as trailing parameters and do `+=` right after setting the properties. I considered two other options. One was a small table of command descriptors looped over at startup. The other was to keep the call sites as they are and only drop the `new ...EventHandler` wrappers. The table adds structure that five commands don't justify. Trimming the wrappers alone still leaves creation and wiring apart. Method group conversion lets call sites pass _browse_Click and similar handlers directly, which keeps each call readable even when split across two lines.

The one real edge case is _configure, which has no click handler. I plan to pass null for its click. Subscribing a null delegate to an ordinary CLR event is a no-op, because Delegate.Combine with null returns the existing list, so behaviour would match today. These Command events probably come from the host application's interop layer, though, and I need to check that its add accessor tolerates null. If it doesn't, the helper should guard each `+=` with a null check. The same question applies to updateState, although every current caller supplies one. Shared handlers like the two browse commands keep working, because each command gets its own subscription to the same method.

The context-menu class needs the matching change. Its AddCommand gains the same two parameters and the four commands there collapse to one line each. Every caller of both helpers must be updated, because the old signatures go away. I should also search for any other AddCommand-style helpers in the add-in that follow the same create-then-wire pattern, so the style stays consistent. Captions, tooltips, image paths and the button indices in _databases stay as they are.

A test should pin down that each command ends up with exactly the handlers it had before. UpdateState on every command should call its specific handler. Click on browse and browse large should both reach _browse_Click. Manage, add, and the four context-menu commands should each reach their own click handler. Configure should still react to UpdateState and have no Click subscriber. It should also confirm each handler is attached once, not twice, because a leftover manual subscription next to the new helper would fire a handler twice.